In ShanxiTraining, the loaded map can show armies in the wrong place. I move the Datong army to Taiyuan, end the turn, save, and load. The map should then show that army in Taiyuan straight away. Datong's token should no longer offer the moved army's destinations. A loaded game has to put every army where it stood when the game was saved, or players will act on a wrong map.

The scene builder sets up the maps. It assigns China's map to NavigationManager.CarteChine, and the provinces that have no map of their own share it. Every map is supposed to stay hidden by its scale until the code shows it. Scenario setups show China's at ChinaSize. Today, though, CarteChine is never zeroed here, so probably it stays visible whatever the load does. A load should show only the saved location's map through SetCartes, which also redraws that map's districts and so the army tokens on them. I will give CarteChine a zero scale at build time, matching the other maps, and update the comment to say a load reveals the location's map. I prefer this to special-casing China's map inside the load path, because the rule "hidden by scale until shown" then holds for every map. I still need to check that the setups and the Tutorial's RefreshProvinceMap still scale China's map up when they need it.

The test plays the whole sequence: launch, move Armee1 from Datong to Taiyuan, next turn, save, main menu, load. After the load, clicking Taiyuan/Armee2Token must show Inspect, MoveToBaoding and MoveToDatong. No "+MoveToTaiyuan" may appear anywhere after the load. Under the tests' seed, peasants rise in Datong that turn, so Datong's token must not carry the old army's moves either.